The headless start that plays typed lines cannot drive XInput pads at all: a plugged-in joystick whose name says it is an Xbox pad shows up in Unity's joystick list, but its typed buttons and stick never reach the XInput state the game reads, and there is no way to see whether the game asked a pad to rumble. Runs are not repeatable either, because the random seed changes each time, so camera shakes can shift where fighters or enemies die. We want scripted runs to be deterministic, Xbox pads to behave like real ones, and a typed "rumble" instruction that prints each connected pad's motors.

Today Main sets the data path, registers the scenes, loads BOOT and runs a step closure that calls Engine.Step and reacts to scene changes. Instructions from standard input press or hold keys, set axes, plug pads in by name, load scenes and click OnGUI buttons. None of them touch XInputDotNetPure's GamePad, so any code that reads GamePad.GetState sees nothing, even when a pad named like an Xbox controller has been plugged in through "pads". Unity also seeds UnityEngine.Random afresh each run, so replaying the same lines can end differently. The arcade test that plays a stored SEWERS run and expects both medals needs the same outcome every time.

For the seed, I call UnityEngine.Random.InitState(0) before registering scenes, so everything that rolls dice afterwards, the camera shake included, starts from the same state. I put it at the start and not inside a scene load, because reseeding on each scene would make runs depend on where scenes change.

For the pads, I want a step to copy the Unity joystick state into XInput before Engine.Step, so the game reads the same frame's input through either path. I walk Input.GetJoystickNames, take only names containing "xbox" ignoring case, and give them XInput slots in order, at most four. The Unity index i picks the buttons: KeyCode.Joystick1Button0 plus 20 per joystick, plus b for buttons 0 to 7, mapped to A, B, X, Y, the shoulders, Back and Start. The left stick comes from the axes "Joy(i+1)Axis1" and "Joy(i+1)Axis2", with Y negated because Unity's vertical axis points the other way from XInput's. A non-Xbox pad placed before an Xbox one keeps its Unity index but takes no XInput slot, so the slot counter and the joystick index have to stay separate. Slots left over are set to a fresh GamePadState, which I expect reads as disconnected, so unplugging a pad between steps clears it. I do this on every step, not only when "pads" runs, because held keys and axes change from frame to frame.

The "rumble" instruction loops over the four slots and, for each one that reports IsConnected, prints "rumble N:" with both motors to two decimals, using the invariant culture so the output does not change with locale. It does not run a frame, unlike the key instructions, because it only reads state. This depends on GamePad having SetState and GetVibration, with GetVibration returning two floats. I still need to check that the GamePad replacement in this project offers those, and that GamePadState's Buttons and ThumbSticks can be assigned as written. The doc comment at the top lists "rumble" next to the other instructions.

For tests, the main one is the SEWERS replay in ArcadeTests: it should print "| NEXT", record one cleared arcade stage and both medals for stage 0, and that only holds if the seed is fixed. A pad test should plug in an Xbox-named pad after a non-Xbox one, press a button and check that the game reacts to it through XInput, and check that "rumble" prints only connected slots.